NamespaceNode keeps a running object count and total byte size for each namespace, but it stores and exposes them under "min id" / "max id" and "start offset" / "end offset" names. Anyone reading the tree-building, deletion or list-panel code is misled about what the values mean. Rename them so they plainly say count and total size, with no change in behaviour.

Right now cachedMinId holds the sum of ObjectSize over a namespace's child objects, and cachedMaxId holds how many children it has. ObjectTreeRootNode bumps them when it adds a child, ObjectNode.DeleteKey decrements them, and the inspector panel shows the "end offset" as the count and the "start offset" divided by 1024 as the size. So the names are wrong in both directions: "start" is the size and "end" is the count. The shared static panel field is also called cachedViewsContainer even though it holds an ObjectListPanel. I will rename the fields and accessors to totalSize/objectCount with GetTotalSize/SetTotalSize and GetObjectCount/SetObjectCount, and the panel field to cachedListPanel.

I could swap in a property pair or move the arithmetic into the node. But keeping the get/set method shape keeps every call site a pure rename, and the risk is low. The main risk is swapping the pair by mistake, because the old names cross over. So every caller needs care: the root node, DeleteKey and its example comment, the doc comment, the inspector columns, and the test. The test's assertion of 1 and 300 pins it down: count first, then size, after one deletion.